The helper modules now use clearer, more descriptive member names, but this command class still calls them by their old ones. It no longer matches the helpers' API and should be brought in line so it keeps building and behaving as before.

Right now OnCreate calls RegistryNative.Initialize before the weighted-sum check on FirstIndexes. The click path that opens ETGWLM asks GeoHelpers.OpenFormInTopLeft for a position and applies left and top only when it returns True. The helper members are being renamed: RegistryNative's setup call becomes FillValue, and the form-position helper becomes GetFormXY. The other command classes (ETGWViewlog, ETGWSettings) and the geoprocessing tools are moving to the new names too, so this class would be the odd one out and probably would not compile.

I could keep the old names as aliases in the helpers, but that would leave two names for one routine. Updating the call sites is cleaner. Only the names change here. The arguments, the True-only positioning, and the rule that a failed check leaves m_application as Nothing all stay as they are. A build plus opening the ETGWLM form should confirm that positioning still works as before.